Going back to the instructions after a take deletes the recording and removes its entry from the saved "videoPaths" list. The matching thumbnail entry stays in "thumbnailPaths", so the two lists drift out of step. Later takes then pair videos with the wrong thumbnails.

ConfirmBackToInstructions stops the user video, deletes the current take, and rebuilds the comma-separated "videoPaths" preference without its last entry. It then writes that back, so "a,b,c" becomes "a,b" and a single entry becomes empty. "thumbnailPaths" is never touched. The two preferences are probably read in parallel by index, so once one list is trimmed and the other is not, every later take's thumbnail is misaligned. The fix is to trim "thumbnailPaths" the same way. That rests on the same assumption the doc comment already states: the discarded take was saved last.

I'll keep it short. I take everything up to the last comma, and use Math.Max(0, LastIndexOf(',')) so that a single entry, or an empty string, becomes "". I'll update the doc comment to name both preferences. The test should record a new take after backing out, then check that "thumbnailPaths" holds exactly the new video's file name plus ".png".